The Manage and Union game states have no screens registered with the state manager. Home-screen buttons that point at them lead nowhere. Manage should simply open. Union should stay locked until the player's official rank (guanzhiLevel) reaches 6. When locked, pressing its button should show the unlock condition "官职达到6级".

Today the state manager's setup registers CreatePlayer, Home (with its HomeInfoHandler request) and City through Add, each tied to a screen from objs. Manage and Union are missing, so a GameStateButton targeting them has no entry to open. The fix is to register both with Add, using objs.manageVC and objs.union. Union also needs a gate. I'm reusing the unlockRule and unlockTip fields that Add's returned entry exposes, rather than putting a rank check in the button or the union screen. That keeps the condition in one place, beside the registration. The threshold of 6 is meant to match the home screen's unlock hint, so I'll note that in a comment.

Edge case: before a record loads, RecordManager.rec is null. The rule has to treat that as locked rather than throw. A test should mount a button for Union on the home screen of a new player and click it. It should then check that the message reads "解锁条件：官职达到6级". It should also confirm that a City button still switches curGameStateType to City.